Some local variables in this file have names that hide what they hold. In IsSequenceMaptip the MaptipCommon lookup is called `component`, and the step-goal check uses `goalheremileage`. The names should say what the values are, so the goal and maptip logic is easier to read. Behaviour must not change.

In IsSequenceMaptip, `component` holds the MaptipCommon fetched with GetComponent, and its ID is compared to maptipID before SameMaptipList_ is checked. I want to call it `maptipCommon` so the type is clear where it is used. In the goal check, `goalheremileage` is the last passed goal mileage plus GoalMilageStep, i.e. the next step goal. It is used only when goalArray is empty or its last entry is at or below LastGoalMilage. I'll call it `stepGoalMileage`, which fits the comment above it. I am not rewording the existing `Milage` spellings on stageData and stageManager. Those are members used elsewhere, and renaming them would reach beyond this file.

This is a pure rename. Every comparison (`<`, `>`, `<=`), the assignment to LastGoalMilage and the true/false returns stay exactly as they are. I only have to catch every use of each local in its scope: three later uses for the mileage and one for the component. Other files get the same treatment for vague locals like `a`, `b`, `df` and `ii`. No new test is needed. Existing goal-passing and maptip-sequence behaviour should still pass, for example the step goal firing exactly once when Mileage passes it.